The shared-classes tests claim to exercise the client's shared classes through the game's own callers. The texture-loader listener test does not: it fires the loader's announcement by hand, because the real texture path needs a bundle manifest. Tests like this should be dropped in favour of tests that drive real game flows after log-in, such as opening every panel and every world-map menu button and requiring that no exception is thrown.

The texture test registers two listeners on `loader.AssetLoaded` through `WeakAction.Add` and destroys one of them. It runs a frame and then calls `WeakAction.Execute` itself, standing in for what `TextureLoader.AddAsset` would do. So it checks `WeakAction` in isolation, not the game path the file's header comment promises, and it would stay green even if the loader stopped announcing anything. I cannot easily rewrite it through `AddAsset` without a bundle manifest. I'd rather delete it and put the effort into flow-level coverage.

That coverage goes elsewhere. The world-map tests get two helpers. One collects the exceptions logged while an action runs and for a few frames after it. The other records which panels the action opens through `UIManager.OnPanelAddAction` and then closes them. A menu-button test checks that each current menu opens its expected panel without an exception. The UI tests walk every panel path and skip the ones that only open in their own context. Probably the weak-action list still gets exercised indirectly through `OnPanelAddAction`, but that needs a look. With the nested `TextureListener` gone, `System.Collections.Generic` has no use in this file and goes too. The remaining scaling test stays as it is.